The report predicate panel's unqualified calls to the visual-tree helpers (VisualTreeChilds, VisualTreeAncestor) probably no longer resolve to one method now that other imported code brings in members with the same names, so the code stops compiling. Counting visible predicate boxes and finding the drop target must keep working exactly as before.

PredicateBoxes returns VisualTreeChilds(Of PredicateBoxBase)(Me), which feeds the visible-count update. OnDrop calls VisualTreeAncestor(Of RibbonPredicateBox) on e.OriginalSource when it is a DependencyObject and passes rpb?.PredicateBase to MultiPredicate.DropItem. Both calls are bare names that VB binds through imported modules. If another imported module also exposes a generic VisualTreeChilds or VisualTreeAncestor, the compiler probably either flags the name as ambiguous or binds the wrong overload. Which import collides still needs a look.

The fix with the smallest footprint is to call the methods through their module, ExtensionesDeDependencyObject, with the same arguments. I prefer that to an import alias, because the same qualification is being applied in the grid view and the instance-node control, and one pattern is easier to follow. Renaming the competing helpers could break their other callers. Behaviour must not change. Drops outside any predicate box still leave rpb as Nothing, and e.Handled is still set first. A test should check that the visible-predicate count still reflects box visibility and that a drop resolves the enclosing RibbonPredicateBox, or Nothing.